The Mono test runner can't be used to test the QNIntegrator exe. That exe writes options files under the user's home directory, and a test needs to point it at a fake device file through an environment variable. Tests need each run isolated in its own folder, with arguments passed safely and environment overrides that are simple to write.

Today `Mono.Run` takes the arguments as one string and builds the command line by quoting the exe and appending that string. It sets only `MONO_IOMAP` and then applies an optional dictionary of overrides. This means argument values depend on the caller getting the quoting right. `HOME` is inherited from the test process, so anything the exe saves under home (probably the `CardioView/options.xml` files) would pile up in the real user profile and leak between tests. I'll make `workDir` double as `HOME` so each temp folder is a self-contained sandbox.

I'll pass arguments as a `string[]` through the `ProcessStartInfo` overload that takes an argument list, so no manual quoting is needed. The environment becomes `params` tuples, so a call like `("BIOLOG_DEVICE", path)` reads inline. Callers' overrides are applied after `HOME` is set, so they can still replace it. Existing callers, such as the jreupd tests, must now pass `[]` for no arguments. A test should confirm that a second run reads options saved under the folder by the first run.